The chart menu code in the explorer's command-update handler still uses the old names for some ChartType members: HorizBar, Point and Isosurface. The enum now names them HorizontalBar, Points and IsoSurface, so the code no longer compiles against it. The horizontal bar, points and isosurface menu items should show their checked state against the current enum names. Enabling of these items should not change.

In the update handler, cases 1429, 1437 and 1465 set e.Checked by comparing _ChartType, or _SurfaceType for the isosurface item, with ChartType.HorizBar, ChartType.Point and ChartType.Isosurface. This only happens when _ChartHitInfo.ASeries is null. The enum now spells these members HorizontalBar, Points and IsoSurface. The command execution side is being moved to the same names, for example SetChartType(ChartType.Points) and ChartType.Donut. So these comparisons refer to members that no longer exist. The fix is to point each comparison at the renamed member. I could add aliases to the enum, but that would keep two names for one value and hide the rename. Using the new names directly keeps the update handler consistent with the execution handler.

The e.Enabled expressions stay as they are. They still depend on the Grid3D attribute and on the view mode being Interactive or ASeries. I should search the project for any other use of HorizBar, Point, Isosurface or Doughnut, including serialized settings that might store chart types by name. Those would probably need a look. A test should set each chart type, including the isosurface surface type, and check that the matching menu item reports Checked while no series is hit.